The queue processor sometimes leaves an item unprocessed. If an item is added just as the worker thread runs out of work, nothing picks it up until another item arrives. Every added item must be processed, in order, no matter when it is added.

Today Processe checks `_fila.Count > 0` and `_emExecucao` outside the lock. Once the loop ends, it sets `_emExecucao = false` after the lock is already released. So there is a window where Adicione can enqueue, still see the worker as running, and skip starting a thread. The worker then clears the flag and leaves the item stranded. The `Monitor.Wait` branch inside the lock is also suspect: it can block if nothing pulses. My fix is to decide whether to stop while holding `_fila.SyncRoot`. On stop, I clear `_emExecucao` and `_thread` and keep zeroing the counter on cancellation. I still need to check that Adicione takes the same lock to test and start the thread.

The test adds items one at a time and waits up to 3000 ms for each ItemProcessado. It spins a random amount between items to hit the handoff window, then asserts all 20000 were processed in order.